The schema model's members are being renamed across the codebase. The cycle detector still reads the old members for composed schemas, array items, negated schemas and object properties, so it no longer builds against the updated model. It must walk the same child schemas through the new API so that self-referencing schemas are still detected.

Today `HasCycleCore` returns true early on a hit, then recurses into four kinds of children: each entry of `Composition.Schemas`, `ArrayInfo.Items`, `NotInfo.Schema`, and the `Schema` of each value in `ObjectInfo.Properties`. The model now exposes these through accessor methods instead: `GetPageInfo().GetMetadataList()`, `GetResultItem().GetOptions()`, `GetGrouping().GetMetadata()`, and `GetReport().ColumnFormats`, whose values offer `GetPrimary()`. The names are unclear for what they hold, but other callers already use `GetResultItem().GetOptions()` for array items and `GetPrimary()` for a property's schema. So I map each old member to its counterpart and keep the traversal order and the logic unchanged.

I keep the null-conditional guards on each container and on each property's `GetPrimary()`. Schemas without composition, items, a negation or properties must still fall through without throwing. Calling an accessor twice, once in the guard and once in the use, is fine as long as these accessors are plain getters. That still needs a look. A test should build a schema that reaches itself through each of the four paths and expect true. A matching acyclic schema with nulls at each level should return false.